Placing an item into an inventory grid always does the same things no matter who calls it. The victory screen needs to rebuild the finished bag and animate its items itself, so callers need control over what placing does. Dragging, dropping and reverting items must behave exactly as before.

PlaceItem on InventoryGrid is gaining an extra boolean so callers can switch off part of what it does. The end-of-run grid copies each placed item and grows it from scale zero itself, and it passes false. The drag-drop handler calls PlaceItem in two places. One is a successful drop onto targetGrid, which it follows with an explicit targetGrid.EmitGridUpdated(). The other is the fallback that puts the item back on sourceInventoryGrid at placedItem.GridOrigin and placedItem.Direction, which also undoes any rotation made while dragging. Both calls have to pick a value for the new argument.

I'm passing false at both sites, because drag-drop already handles the follow-up itself. I still need to check what the new parameter actually controls and what its default is, and confirm that false matches the old drop behaviour. A test should check that a valid drop places the item once and emits one grid update. It should also check that a rejected or reverted drop returns the item to its original origin and direction.